Files written through the encrypting output stream come out truncated. When the output is closed, the last encrypted block never reaches disk, so the file cannot be decrypted back to its full content. Closing the output should leave a complete encrypted file.

Right now the method that opens the encrypted output wraps the static fileoutstream in a CryptoStream over the DES encryptor and returns that CryptoStream to the caller. It keeps no reference to it. closeOutStream then closes only fileoutstream. A CryptoStream holds back its final padded block until FlushFinalBlock is called or it is closed. Closing the underlying file first drops that block, which leaves ciphertext that is short or fails to decrypt.

I'll keep the CryptoStream in a new static field when it is created. closeOutStream will close it before it closes fileoutstream, with a null check the same as the existing one. I could ask every caller to close the returned stream, but those call sites probably still need a look, and closeOutStream is the single place that already owns cleanup. Closing the CryptoStream closes fileoutstream too, so the later Close call on the file should be harmless. I'll check whether outMemorystream needs the same handling. A test should write data whose length is not a multiple of the block size, close through closeOutStream, and decrypt back the full data.